This state page, which starts on the active tool and shows and writes back REF_TOOL, reaches the controller through a bare `Robot` reference. With the reworked measurement data and the new method states around it, that name no longer reliably means the controller connection the rest of the measurement uses. I want the page to keep reading $ACT_TOOL and REF_TOOL.X/Y/Z and writing REF_TOOL.X/Y/Z through the same robot connection as the other measurement code, so it builds cleanly and the tool number and reference values stay correct.

The state does three things with the controller. When it opens, it reads $ACT_TOOL as an int and raises anything below 1 to 1, so 0 opens index 1. When it fills the page, it reads REF_TOOL.X, .Y and .Z into FrameVal1 to FrameVal3. On accept, it builds a CFrameWrapper from those three values with A, B and C set to 0, and writes only X, Y and Z back to REF_TOOL. All of this goes through an unqualified `Robot.KRLVariables`. Inside the BelneVel.Measurement.StatesCommon namespace, that bare name depends on whatever `Robot` happens to resolve to. With the surrounding rework, that is probably no longer the robot connection held by the Measurement controller class, or it may not resolve at all.

I will qualify every access as `Measurement.Robot.KRLVariables`. In this namespace, `Measurement` should bind to the controller class in BelneVel.Measurement, which is the same type the states receive as measCtrl. That pins the lookup to one place. Another option is to pass the robot in through the state's constructor or the base class, but that would touch every state's signature for what is really a name-binding problem. Going through the measCtrl instance would also work. I am matching how the other files reach Robot, and I still need to confirm that `Measurement.Robot` is the accessible member they use.

Nothing about behaviour should change. The clamp, the three reads, the zeroed rotations and the three writes all stay exactly as they are. The other unqualified `Robot` uses in this file and in sibling states need the same treatment, or the build will break in the next file. Tests should pin down that an $ACT_TOOL of 0 opens tool 1, that REF_TOOL.X/Y/Z show up in FrameVal1 to FrameVal3, and that accepting writes the edited values back to REF_TOOL.X/Y/Z and to nothing else.